The menu test for the level page's difficulty arrows covers only half the rule. It checks that the next normal difficulty stays locked after a battle is given up. It never checks that winning a battle opens that difficulty. A regression in unlocking after a win, or in the arrows moving across a newly opened level, would go unnoticed. The test should also win a battle on Normal_1 and confirm that Normal_2 is chosen and reachable with the arrows.

Today ChooseTheDifficulty gives up a battle, returns to the menu and opens the level page. It asserts that Difficulty is still "Normal_1" and that m_Btn_LevelUp is hidden. I want to continue from there. I start a battle from the main task bar, place the core, spawners and turrets, and fight three waves. I dismiss the result with m_n53's Cancel and clicks at screen centre, then reopen the level page. There I expect "Normal_2" to be the chosen difficulty and the level label to read "2". LevelDown should go back to Normal_1, and LevelUp should return to Normal_2, which proves the new level really opened and is not just shown. I also rename the test to say a won battle unlocks the next level.

The obvious shortcut is to copy Build and FightWave from BattleFightTests into this class, but duplicating them invites drift. I'd rather move both into the shared Play helpers as public statics. FightWave then reads UICenter.View_Battle_Main and Main.Battle directly instead of the battle class's View and Battle properties. BattleFightTests has to lose its private copies. Its win test now asserts the wrong thing: it counts wins on Difficulty_CurrentSetting, which after a win becomes Normal_2. It should count the win on Normal_1 through SettingCenter.GetSetting and check that the current key is "Normal_2". The frame counts between result clicks are guesses and may need tuning.